The pulse primitive's public Base, Peak, Delay, Width, Leading and Trailing properties store whatever value they are given without any range checks. A sibling primitive's Duration property does the same. Only the protected Set methods run the Inspect checks, so a caller who assigns a property can slip an out-of-range pulse parameter past validation. That value then reaches the instrument or the setup unchecked. Assigning through the public properties should be validated exactly like going through the Set path, so there is one consistent rule for every way of setting a value.

Today each of these property setters writes straight into the backing objects. Base and Peak go to this.spv.PulseBase and PulsePeak. Delay, Width, Leading and Trailing go to this.spt. The doc comment even says the setters skip range checks and that only the protected Set methods run Inspect. The Duration property in the related primitive does the same with this.sprm.Duration and carries a matching comment. This split is the bug: the easiest entry point is the one without validation.

The fix is for each setter to delegate to its existing protected method: SetBase, SetPeak, SetDelay, SetWidth, SetLeading, SetTrailing, and SetDuration for Duration. I could copy the Inspect calls into the setters, but then the checks would live in two places and drift apart. Delegating keeps one source of truth, and the getters stay unchanged. The stale comments go in both files. The properties are virtual, so subclasses that override them keep their own behaviour, and I should check whether any override relied on the unchecked store. I also need to confirm that no Set method assigns through its own public property. If one does, delegating would recurse, so it must write to spv, spt or sprm directly. Callers that set parameters one at a time may now hit checks that compare against other parameters, so the order of assignment could matter. That is worth a look in the calling code.

Tests should assign an out-of-range value through each property and expect the same failure that the matching Set method gives. They should also assign a valid value and read it back unchanged.